Exporting this report to Excel with the Excel toolbar button loses the plan/billet hierarchy the grid shows on screen. In the exported sheet, each plan (计划号) row should be followed directly by its own billets (板块号). The billets should be indented one column, and the child column header should repeat under every plan. That way the file reads the same way as the grid.

The grid shows plans in band 0 and billets in a child band. The existing test already shows that expanding plan 1 gives CJH004/CJH005 and plan 0 gives CJH001/CJH002. The export path probably walks only the top band, or writes each band as its own flat block, so the parent–child link is lost in the sheet. The shared exporter is changing anyway: other reports' tests now expect their header and data one row lower, or extra title and merged rows. So I need to make the nested layout work through that same writer, not a one-off for this form. For this grid I expect no title row: the first row should be the plan header.

The test filters with ByInDate(1, 10) to get the two known plans, CJH2412001 and CJH2412002. It exports to a temp .xls through Ui.Export and reads it back with NPOI. For every row it records the first populated cell index and that cell's text. This one check pins several things: the order of the rows, the depth (column 0 for plans, column 1 for billets), the child header "板块号" repeated under each plan rather than once, and that no stray rows come after the last billet.